When a call from this COM wrapper to the app server times out, or the connection drops mid-call, the wrapper reconnects and sends the same request again. Both EjecutarSQL and AS_ApplyUpdates do this. The server may already have run the first request, only too late for the client to see it. In that case an INSERT or an applied delta is executed twice, and rows get duplicated. After a timeout or dropped connection, the session should still be rebuilt. The write must not be repeated, and the caller should get an error instead. Nothing should be silently double-applied.

Today both methods catch TimeoutException and CommunicationException and call InicializaServer to rebuild the channel. They then immediately issue the same operation again. EjecutarSQL casts pDataIN again to resend the original input, because objData has already been overwritten by the out parameter. AS_ApplyUpdates calls com.AS_ApplyUpdates again and maps a null result to DBNull. The retry sits outside the try, so a second failure propagates unwrapped. The comments already admit the flaw: the first attempt may have run on the server before the connection was lost. A client-side timeout says nothing about whether the server executed the request. It only means we stopped waiting.

I could try to make the retry safe, for example by checking first whether the write landed or by adding an idempotency key. But neither wrapper knows what the SQL or the delta does, and the server interface is not mine to change here. The honest option is to keep rebuilding the session, so later calls work, and then throw a COMException built from the exception's type name plus Message. Message is probably the inactivity text the caller already expects. EjecutarSQL joins the two with two spaces, and AS_ApplyUpdates concatenates them directly. The caller decides whether to re-query and retry. In EjecutarSQL, both catch variables need names now so their types can go into the message.

Handler order still matters. FaultException has to stay ahead of CommunicationException, because a fault derives from it. If it came after, a service-side error would trigger a reconnect. The doc comment on AS_ApplyUpdates and the note in EjecutarSQL about resending pDataIN need rewriting, since that reason no longer exists. Read-only calls elsewhere in the file may keep their retries; that still needs a look. This change only covers these two write paths.

A test should reproduce the actual race. A second client keeps the server busy with a long recursive query. Then kb's channel OperationTimeout is shortened through reflection on the private com field, and an INSERT is issued, or an AS_ApplyUpdates with a new row. The test asserts that a COMException is thrown. After the busy task finishes, it checks that the row exists exactly once: count(*) for id 3 is 1, and id 4 comes back as a single record. That proves the server still ran the write and the wrapper did not send it twice.